On the brokerage transaction search screen, the search does not work. After the active/inactive client check returns, nothing happens: the follow-up call that fetches the brokerage transactions is never made, so no results load. The search also crashes when the transaction type combo has no value selected, because its edit value is null. The search should run the client check, fetch and display the transactions once that check succeeds, and treat an empty transaction type as no filter rather than failing. Repeated searches should not fetch more than once each.

Right now the search handler builds its filters and then does `CheckActiveInactiveClientsCompleted -= delegate (...) { ... }` before calling `CheckActiveInactiveClientsAsync`. Unsubscribing a fresh anonymous delegate that was never added does nothing. So the completion callback is never attached. The code inside it resets `IsLoading`, checks the error with `DeCompressor.ErrorHandle`, and then calls `GetBrTransAsync`, and none of that ever runs. The check finishes silently and the grid never fills. Separately, `Transaction` calls `cboTransType.EditValue.ToString()` with no null guard, unlike `ProdcutList` just below it, which already guards against null.

The obvious fix is to flip `-=` to `+=`. But `loWebSrv` is probably a long-lived proxy field. Each click would then stack another handler, and every later completion would fire `GetBrTransAsync` once for each past search, with old filter values captured in the closures. I will instead keep the delegate in a local `EventHandler<CheckActiveInactiveClientsCompletedEventArgs>` variable. I declare it null first so the body can refer to itself, and its first act is to unsubscribe itself. Then I subscribe it just before the async call. That gives exactly one callback per search and keeps the captured `ClientFilterlist`, `ScripFilterlist`, `Transaction` and `ProdcutList` tied to that request. Unsubscribing at the top of the handler, not after the error check, means it detaches even on the error path.

For the combo, I add `EditValue != null &&` before the `IsNullOrEmpty` test, matching how `ProdcutList` is handled. An empty selection then becomes `string.Empty`, not an exception. Other `EditValue.ToString()` calls in the `CheckActiveInactiveClientsAsync` argument list are still unguarded, including `cmbSettlement`, the terminal text boxes, `cboTradeSorce` and `cTxtCPCode`. Whether those can be null still needs a look. I am not changing them here.

Edge cases remain. If the user clicks twice before the first check returns, two handlers are attached. The first completion fires both and each detaches one, so the result still depends on the service's completion semantics. That deserves a look, but it is no worse than the plain `+=` fix. A test should confirm three things. First, one search leads to exactly one `GetBrTransAsync` call with the current filters. Second, a second search after the first completes also produces exactly one call. Third, a null transaction type sends an empty string without throwing.